The files this class saves cannot be used by the code that reads instruction files. The root element stores the platform, profile name, product and version under attribute names that those readers never look up. The unit of measure is saved and loaded only when the product name is exactly "Release", so every other product loses it. The Civil 3D structure catalog is never written at all. I want a saved file to carry all of these values under the names the instruction-file readers expect, and to read them back the same way.

Today the writer puts four attributes on the root element: "Platform", "AcadProfileName", "AcadProductName" and "AcadProductVersion". The reader takes the last three back by those same names, so a save and load in this class does round-trip. The trouble is that the readers of instruction files (XmlTools) look the values up by other literal names. Those names are now recorded as shared constants. "platformSpecifier" holds the platform and "mstncompprodname" holds the version. From the same reader vocabulary, "name" holds the profile and "product" holds the product. Anything this class produces is therefore invisible to them. The fix is to write and read under those names. Both sides have to change together, or this class's own round trip breaks.

UnitOfMeasure is a separate problem. Both the writer and the reader gate it on AcadProductName == "Release". That is an oddly narrow condition, and it does not fit the property's own summary, which treats "English" against anything else as Metric for any product. For every other product the unit is never stored, and the reader leaves whatever value it had before. I'll change the writer to store the attribute whenever UnitOfMeasure is non-empty. The reader will read it whenever HasAttribute says it is present, and it keeps the existing rule that an empty value becomes "Metric". When the attribute is absent, the property keeps its previous value, as it did before for non-Release products. Keying the read on the attribute itself is better than keying it on some other field's value, because the writer's decision and the reader's check then stay in step on their own.

One edge case follows. The writer no longer emits an empty attribute for a null unit; before, SetAttribute with null left an empty one for "Release". So the "empty becomes Metric" branch now only fires for files written elsewhere or edited by hand. That is fine, but the comments on the field, the property and both methods describe the Release rule and need rewriting so they don't mislead.

The structure catalog has a field alongside the pressure-network and pipe catalogs, but the parameter-writing section never emits it. I'll add a parameter block in the same shape as its neighbours: a "parameter" node with name, type, description and value. The name and type are both "C3dPipeNetworkStructureCatalog", and the block is written only when the value is non-empty. It goes before the shared-content-path block. I still need to check that whatever reads the parameters back recognises this name and type. If it does not, the value is written but silently ignored.

Renaming the attributes means files already saved under the old names will read back empty profile, product and version values. GetAttribute returns an empty string for a missing attribute, so this happens without any error. Whether old files in the field matter, or need a fallback lookup, is something I still need to check. The other changing pieces are outside this class: the Bentley config-file identifier fix and the unset path that restores files and removes include blocks. They belong to the same effort but don't touch this logic.

Tests should pin down the following behaviour. A saved file has the root attributes "platformSpecifier", "name", "product" and "mstncompprodname" with the right values, and none of the old names. A product other than "Release" with UnitOfMeasure "English" round-trips as "English". A null or empty unit writes no attribute, and loading then leaves the prior value alone. A hand-written empty UnitOfMeasure attribute loads as "Metric". The structure catalog parameter appears when the value is set and is absent when it is empty.